Switching to a language the loca files do not cover fails today. Setting the language to, say, German throws EDralaviaLanguageNotFound, and any text missing in that language is left out. Setting a language should instead fall back to the English text wherever a text lacks that language. The game can then start in the device's language without breaking, and a partly translated language still shows every text.

Right now the Language setter collects texts from every loca file in CDralaviaLocaXmlIO.XmlPaths. It throws EDralaviaLanguageNotFound if files were found but ReadXml never reported the language. ReadXml only takes child elements whose name equals the requested code, so an id with no such element gets no entry. For an untranslated language the result is a throw, and for a partial translation the result is gaps. The fallback belongs in ReadXml, per text. For each id I keep the element matching the language. I take "eng" only while nothing has been picked yet. I write the entry only when some text was found. This makes the result independent of element order. The return value then means "gave any text". In the setter I rename hasLanguage to hasText and update the doc comment. The exception stays for files that give neither the language nor English. A language is still kept as set even when everything falls back.

The framework test that expects "xxx" to throw has to change. It should set "ger" and check that Language reads "ger" and that id 7302 gives the English text formatted with 1234. The start test should stop assuming "eng". It should only check that a language is set and that Get(7302, 1) contains no "#" placeholder.